Tag values round-trip badly between text and storage. Float and double values are formatted by Value and parsed back using the current culture. On a machine whose decimal separator is a comma, a value like 1,5 cannot be told apart from the comma that separates array elements, so arrays of reals break. Byte tags cannot be set from text at all: they silently yield no value. Equality also misbehaves when two tags hold values of different types. Text should mean the same thing on every machine, byte tags should accept text input, and mismatched values should never compare equal.

Today the Float and Double branches of Value build the message by appending each element with a bare ToString(), or rawValue.ToString() for a scalar. The string-to-value conversion splits the text on ',' and then calls float.TryParse and double.TryParse with no culture. Both directions therefore follow the current culture. Under a culture that uses ',' as the decimal separator, the formatter writes "1,5" for one element, and the parser's Split(',') tears it into two. The existing comment even admits the separator depends on the culture. That is the root cause, and it also makes values written on one machine unreadable on another.

The fix is to pin both sides to CultureInfo.InvariantCulture. Doing only one side would just move the mismatch elsewhere. For arrays I call arr[i].ToString(CultureInfo.InvariantCulture). For the scalar path rawValue is an object, so I use Convert.ToString(rawValue, CultureInfo.InvariantCulture), which respects IFormattable. On the parse side I pass NumberStyles.Float | NumberStyles.AllowThousands with the invariant culture, which matches what the culture-less overload allowed. AllowThousands means an invariant ',' group separator is accepted inside a token, but since the text is split on ',' first, that never reaches the parser. I could have changed the element separator instead, but that would break every stored string, so fixing the culture is the smaller change.

Byte currently has no case in the conversion switch, and the comment says so: it returns null with no ErrMsg. I add a case that mirrors Int16: split on ',', Byte.TryParse each token, and set ErrMsg to "Invalid byte value: " plus the input on failure. As in the sibling cases, the break only leaves the loop, so value is still assigned the partially filled array and the caller must check ErrMsg. The comment is updated so that only Unknown falls through with null.

In Equals, the switch casts both rawValues according to this tag's Type. If the other tag holds a different runtime type, a cast can throw, or dissimilar values get compared as if they matched. I add a check that rawValue.GetType() equals v2.rawValue.GetType() next to the existing null checks, so that case returns false, and I extend the comment to say so. Other parts of the project change separately, such as the hex-display column and the frame name returned by the getter. They don't bear on this logic, but any code that parses strings produced by Value probably needs a look for culture assumptions.

Tests should set a culture such as de-DE and check that a float array of 1.5 and 2.25 formats as "…,1.5,2.25". They should also check that parsing "1.5,2.25" gives two elements, that "1,5" parses as two elements 1 and 5, and that double behaves the same. For bytes, "0,255" should give a two-element array, while "256" and "x" should set ErrMsg. Two tags whose rawValues have different runtime types should be unequal, and tags with identical arrays should still compare equal.